The export-skip rules on the document model's properties are written as bare numbers, for example SkipExport(3, 2) on Supplier or SkipExport(5, 4, 7) on TotalDiscount. Nobody can tell which document kinds these numbers mean without looking up the numbering elsewhere. That makes the rules hard to review and easy to break if the numbering changes. I want each of these attributes to say in the source which document types it applies to. The exported output for every document type must stay exactly as it is today.

On the document model, SkipExport takes integer arguments that stand for document types. Properties such as Supplier, TotalDiscount, PaymentTypeId, Paid, TotalCost, Revenue, Customer, PartialInventory and Associated each list the types by raw number. A parameterless SkipExport() marks properties like DateString, Warehouse and Closed. These numbers are magic values. They are meant to match a DocumentType enum, but nothing in the source links them to it. If an enum member were ever renumbered, these attributes would silently point at the wrong document types.

The readable fix is to reference the enum members at each use site. Attribute arguments must be compile-time constants, and an enum value cast to int is one. So I can write (int)DocumentType.SuppInvoice and leave the attribute's signature alone. That keeps this to a single file. Changing SkipExport to take DocumentType values directly would read better, but it would also mean changing the attribute class and whatever reads its arguments, probably with reflection during export. I'd rather not touch that now. The mapping I'm applying is 1 = Inventary, 2 = SuppPackingSlip, 3 = SuppInvoice, 4 = CustPackingSlip, 5 = CustInvoice, 7 = SellCashBarrier. I still need to check these against the enum's actual values. If any of them differs, the exports would quietly change.

I keep the order of arguments inside each attribute the same as before. The parameterless SkipExport() uses stay untouched. Nothing else should need to change. A good test would reflect over the model, collect each property's SkipExport arguments, and compare them with the old integer sets. Another would export one document of each affected type and confirm the same columns are left out as before.